The generated wrapper for ExportsChangeEventArgs still has the host-facing helpers GetType and AsClrObject returning System.Type and VallaRel.Common.ClrObject. The other regenerated wrappers in the project return VallaRel.Type and VallaRel.ClrObject. This wrapper should match them so hosts see one consistent surface.

In this wrapper, GetType is declared new to hide object.GetType. It reports the wrapped ExportsChangeEventArgs type, while GetWrappedType reports the wrapper itself. It is typed as System.Type today, and AsClrObject, DispId 13, returns VallaRel.Common.ClrObject from ClrUtils.AsClrObject. Sibling wrappers such as DirectoryCatalog, CompositionScopeDefinition and ComponentDesigner now return VallaRel.Type and VallaRel.ClrObject from these same members, so this one is out of step. I only change the return types and keep the bodies and DispIds.

The bodies still produce System.Type and whatever ClrUtils.AsClrObject returns. This compiles only if VallaRel.Type accepts a System.Type and VallaRel.ClrObject accepts that result, probably by implicit conversion or alias, and I still need to confirm that. GetWrappedType is not part of this change. A test should check that GetType still reports the wrapped type and not the wrapper, and that AsClrObject still round-trips to the same underlying object.